The manual save/load methods across the save data classes are named with an unclear numeric suffix (Save5792/Load5792). Readers cannot tell what they do or how they differ from the plain Save/Load used elsewhere, such as DragonDropCup and FishingCompetition. Rename them throughout so the names say they write to and read from the save stream. The save format and behavior must stay exactly the same.

MatchData and its nested MatchInfo each have an instance Save5792 that writes fields through SaveManager, and a static Load5792 that calls the loading constructor. The outer MatchData writes a count, then each group byte followed by the MatchInfo record. It reads them back through MatchInfo.Load5792. The same naming pattern shows up in RankManager, CompanyData, CompanySchool and its teacherData, and FarmData with FarmInfo. These classes call each other's methods, so the rename has to land everywhere at once. Otherwise the build breaks. I'm going with SaveToStream/LoadFromStream. It describes what the methods do without clashing with the existing Save/Load on DragonDropCup and FishingCompetition, which I leave alone. Comments that name the old method, such as the ordering notes in CompanyData, RankManager, FarmData and teacherData, need updating too so they don't point at a name that no longer exists.

This is a rename only. The field order, the count prefixes and the unchecked group byte cast all stay as they are. The risk is a leftover caller or reflection-style lookup still using the old names, so I'll grep the whole project for "5792" afterward. A round-trip test is the right check: save CompanyData, load it back, and compare the results. Include an empty MatchData that writes a zero count and a populated one.